The grid view control in ZennoDor.UI.Controls, which greys out disabled rows and blocks editing on them, uses single-letter local names: `g` for the row-enabled event arguments and `h` for the captured event handler. These names give no hint of what they hold, which makes the enable/disable logic slower to read and review. The sibling tree control uses the same letters. Please rename these locals to descriptive names in both controls so they read alike. Behaviour must stay exactly the same.

In this grid control, `HandleShowingEditor`, `HandleRowStyle` and `HandleRowCellStyle` each build a `RowEnabledEventArgs` for a row handle. `HandleShowingEditor` uses `base.FocusedRowHandle`; the two style handlers use `e.RowHandle`. Each one passes the args to `OnCheckRowEnabled` and then reads `Enabled`. In the style handlers, a disabled row gets `disabledForeColor`. In `HandleShowingEditor`, a disabled row sets `e.Cancel`. In all three the local is named `g`. `OnCheckRowEnabled` copies `CheckRowEnabled` into `h`, null-checks it and invokes it. The code works; the only problem is that the names are opaque.

I'll rename `g` to `rowEnabledEventArgs`, matching the type name, and `h` to `handler`. That is the usual name for the copy-then-invoke pattern. I'm keeping that explicit copy rather than switching to `CheckRowEnabled?.Invoke(this, e)`. Switching would behave the same, but it would change the shape of the code, and this task is only about naming. The tree control gets the same treatment: `nodeEnabledEventArgs` and `handler`. That covers its `HandleBeforeFocusNode`, where the variable starts as `default` and is assigned inside the call expression. I'll leave that inline assignment as it is, so both controls read consistently.

There are no edge cases beyond making sure every use of each local is renamed. A missed one would fail to compile rather than misbehave. No public member, event or signature changes, so callers are unaffected. Existing tests, if any, should still pin down three things: a disabled row is drawn in the disabled colour, opening an editor on it is cancelled, and when no handler is attached rows stay enabled.